When an offer's lines are revalidated, the JSON patch sent back breaks if more than one line in a chapter has a missing article. Each remove shifts the positions of the lines after it, so later operations hit the wrong line or fail. The delivery-date update also uses a wrongly cased path segment. The client needs patches that apply cleanly and change exactly the intended lines.

The generator walks v_lineaValidadaArticulo in ascending order. For each line with an empty Gaart_cod it yields a Remove at /capitulos/{v_capitulo}/lineas/{v_linea}; otherwise it yields Replace operations for differing fields. The positions come from p_modelo as received. Once an earlier remove is applied, every later index in that chapter is off by one, so a second remove or a later replace targets the wrong line. I could track an offset per chapter, but that adds bookkeeping. It is simpler to iterate in reverse with Reverse(). Operations on a higher index then never disturb a lower one. This does depend on the sequence being ordered by chapter and line, which I should confirm where it is built. I'll update the comment to explain the reverse order.

Separately, the F_entrprev replace uses "F_entrprev" in the path while the other segments are lowercase. It should probably be "f_entrprev" to match the serialized property name. A test should cover a chapter with two removed lines plus a changed line between them, apply the patch, and check that the right lines remain with the correct f_entrprev.